Our custom HMI views rebuild their off-screen bitmap on every layout. If a view is laid out with zero content width or height, for example inside a scroll container, CreateBitmap throws. Each layout also leaves the previous bitmap's pixel memory unreleased. Layout should survive zero-size areas without leaking bitmap memory.

On layout this view computes m_DrawingRectF as the view bounds minus padding. It then calls Bitmap.CreateBitmap with the truncated width and height and attaches a new Canvas. A zero content area makes CreateBitmap throw, as the existing comment already says. The old m_Bitmap is simply overwritten, so its native pixels stay allocated until finalization, and that happens on every layout. Some sibling views skip the rebuild when the area is empty. That leaves a stale bitmap and canvas in place and skips the Draw() that follows. I'd rather clamp each dimension with Math.Max(1, …) so a 1x1 bitmap always exists and Draw() still runs.

Before replacing m_Bitmap I recycle it when it is non-null. The clamp also covers a negative area, which happens when padding exceeds the bounds. The same edit goes into every view that builds its bitmap this way. Tests should lay out the view at 0x0 and at padding-larger-than-bounds without an exception, and check that a second layout recycles the first bitmap. Any other code holding the old bitmap still needs a look.